Tidy up leftover verbose patterns. In the enemy spot-planning loop, a NavMeshHit is created up front only to be overwritten by the out parameter of the sample call. Related spots elsewhere copy parameters into locals or carry extra parentheses for no reason. The clutter hides intent, and behaviour must stay the same.

In the loop in Enemies that plans spawn spots, each node first passes a straight-line distance cut of max + 8. Then the code builds a `new NavMeshHit()` and passes it as `out hit` to `NavMesh.SamplePosition` on the jittered position with a 5 m radius and the enemy's mask. The initializer does nothing, because an out argument is always assigned by the callee. Declaring it inline with `out var hit` gives the same type and scope: `hit` is still in scope on the next statement, where `hit.position` is read. That read only happens when the sample succeeds, since failure continues the loop.

The same cleanup runs in Net, where the broadcast helpers copied parameters into locals before capturing them in lambdas. Capturing the parameters directly is equivalent there, because they are never reassigned. In MenuHooks a doubled pair of parentheses goes away. No test should see any change. At most, a check that spot planning and broadcasts behave as before is enough.